The value looked up from ParseJsonData.artistCorrespondThemeDic is called "themeName" in the bonus-page tracking code, and the result page uses other names for it. Give it one accurate name in both places so the analytics payloads are easier to read and keep consistent.

Right now the item setup calls SetItem. It then looks up this._artistClass.key in ParseJsonData.artistCorrespondThemeDic into a local called themeName. It sends that value, or an empty string when there is no entry, as the last field of the "bonusPage" track event. The name themeName suggests a single display name, but the dictionary holds theme data per artist, probably a list of theme keys. The result-page code reads the same dictionary into artistThemeData under a flag called flag. So one value ends up with two unhelpful names.

I will rename the local to themeKeys here and keep hasTheme. In the result page I will rename artistThemeData to themeKeys and flag to hasTheme, and give its other generic locals clearer names while I am there. This is a rename only. The lookup, the fallback to an empty string and the order of tracked fields all stay as they are, so the analytics output does not change. The bonus page needs no test beyond checking that it compiles and that the event payload is unchanged.